When a secRoleModuleObjectPermission record is looked up by a composite key that is not encrypted, the controller cannot build the four key GUIDs (module, business object, role, permission) correctly. Each part is read from the key string without saying which property it belongs to. The plain-key path should read each part by its property name, the same way GetProperties does, so that lookups by composite key return the intended record.

In this controller action, each of the four GUIDs, GuidModule, GuidBusinessObject, GuidRole and GuidPermission, is filled in one of two ways depending on `dec`. When `dec` is false, each one calls SOLLAVO.Core.Entities.Utils.GetPropertyKey(keys) with only the key string. The existing comment already says GetProperties passes a property name as well. Without the name, the helper cannot tell which segment of the composite key is wanted. So all four calls probably either fail or return the same value, and feeding that into `new Guid(...)` gives the wrong GUIDs or throws. The model built afterwards then points at the wrong record.

I mean to pass the matching property name on each call: "GuidModule", "GuidBusinessObject", "GuidRole" and "GuidPermission". This follows the two-argument form GetProperties uses, rather than writing new parsing code here. I still need to check that the overload takes the name as its second argument and that these names match what the key string holds. I will update the comment so it no longer describes the old mismatch. The `dec` branch stays as it is. A test should build a key string with four different GUIDs, call the action with `dec` false, and check that each field in the resulting model gets its own value. It should also cover a key that is missing one part, to see how the helper fails.